Several scripts look up components with the generic GetComponent<T>() and then cast the result to T again. The cast does nothing and only adds noise. Clean these lookups up across the project so they read plainly, and make sure behaviour does not change.

In SecedeGame, after SendInviteImageMessageComplete logs, the code finds "SceneManager", then its "PacketSender" child, and calls GetComponent<PacketSender>(). It then casts that result to PacketSender. The generic overload already returns PacketSender, so the cast is a no-op. The same pattern shows up in AquariumManager (for PacketSender and AquariumManager), in IngameResult's quest-exec branches and in PacketAnalyzer_fishing's Ingame lookups. I'll drop the cast everywhere and leave the Find chain alone.

I'm keeping this strictly cosmetic. Adding null checks or caching the lookups could be worthwhile, but that would change behaviour, and a find-by-name that fails still throws exactly as before. Casts on Instantiate results that return Object, such as (GameObject)Instantiate(...), are real conversions and stay. No new test is needed. The project should compile unchanged, and the invite flow should still call SendInviteKakaoAfter and then SendKakaoInviteCntAndRewardItem.